This file has accumulated small bits of ceremony that make it harder to read. Temporaries like `tmpstring` are declared, sometimes given a throwaway initial value, then overwritten and returned. `SMS_SendDecision` stores `true` in a local only to return it. `TTypeFormat` and `BSL_TTypeFormat` each set up an unused empty string before building their output. The code should be tidied so each method states its result directly. Behaviour must stay exactly the same: the frames produced, the SMS calls made and the values returned.

Right now `C2V_T_TYpeCMDProc` declares `tmpstring` on one line and assigns the result of `TTypeFormat` on the next. `SMS_SendDecision` puts `true` into `ret` and returns it, so its documented "always true" result is hidden behind a variable. `TTypeFormat` and `BSL_TTypeFormat` both open with `string tmpstring = "";`, build the frame in a `StringBuilder` named `bu`, copy `bu.ToString()` into `tmpstring`, and return that. The empty-string start value is never read. This is a readability problem, not a bug: the locals add nothing and only make a reader look for a second use that isn't there.

I'm folding each of these into a direct expression. The declaration in `C2V_T_TYpeCMDProc` becomes an initialised declaration, because `tmpstring` is then passed to `SMS_SendData` and used later, so it should stay a named local. `SMS_SendDecision` simply returns `true`. Its parameters stay so callers are unaffected, and I'm leaving the decision logic alone, since changing it would change behaviour. The two format methods return `bu.ToString()` directly. I'm not merging `TTypeFormat` and `BSL_TTypeFormat` even though they share the registry lookups and trailer, because that would touch frame construction and goes beyond a cleanup. The same tidy-up of unused locals is happening in related files, so this file fits that pattern.

No edge cases come up. `ToString()` is still called exactly once after the same appends, and no side effects move. A test should check that both format methods return byte-identical frames for fixed registry values and inputs, including the trailing `\r\n`. It should also confirm that `SMS_SendDecision` still returns true for any input.